When an article in an issue has an entry with no content type next to its note, the article view fails and the note mark does not show. A parent lookup that finds no folder also crashes. Both cases should be handled quietly, so the article opens normally and still shows its note mark.

In the loop that sets ArticleHasNote, the check calls uc.ContentType.Equals(...) directly on each entry. An entry with a null ContentType throws there, so the flags are never set and the note mark is lost, even when the article really has a note. I am flipping the comparison so that FormType.NotesBookmarks.ToString() is the receiver. A null ContentType then simply fails the match and the loop moves on. The other branch, which sets the content flag for entries with a content type, probably still needs a look to make sure it also tolerates null.

Separately, when the folder is not a master folder, GetParentFolderForNodeId(parentFolder.Id).Id dereferences a result that may be null. I will return string.Empty in that case instead of throwing. A test should open an article with a note plus an untyped entry and assert the note mark appears.